The advanced-hybrid rally behaviour is gated on the wrong AI plot. Today the rally-window speed-up for defender spawners and the instant rally maturation of hybrids turn on when Plot_BeginAdvancedTraining is active. They should respond to the expansion plot that actually governs advanced subroutines, so that enabling that plot produces the rally behaviour players expect.

In SpecialAISubroutineLogic two checks decide whether the advanced-hybrid rally window applies. Both test PlotDefinition[(int)AIPlot.Plot_BeginAdvancedTraining] >= 1 together with AIPlotLogic_AdvancedHybrids.Instance.ConvertDefendersToAttackersUntilGameSecond being later than the current game second. The first shifts TickBonus left by 6 for spawners that do not produce Dyson pulses. The second immediately matures a hybrid into GlobalRallyCallMaturesThisIntoType when that target is not None. Both belong to the advanced-subroutines feature, so gating them on the training plot is wrong. I'll key both on AIPlot.EXP2_AdvancedSubroutines and keep the rest of each condition as it is.

The enum is being reorganised elsewhere: the plot arrays in CurrentOptions are now sized by AIPlot.Length instead of Amount. So I need to confirm that EXP2_AdvancedSubroutines exists in the updated AIPlot and that no other code still references the old name. A test should check that the tick bonus and rally maturation happen only when EXP2_AdvancedSubroutines is at 1 or above during the window, and that pulse spawners stay excluded from the speed-up.